The UI view models no longer compile against the current point-type enum in Sherpa.Data.Models, whose member names differ from those used here. `Point` is also ambiguous between the data model and `System.Windows.Point`. Creating a task point in this view model should build and work again.

This view model creates a new task point. It builds a `Point` with a fresh Guid, sets `Lat` and `Lon`, and assigns `PointTypeEnum.TaskPoint`. The enum in the data layer now uses short member names. Elsewhere the project uses `Observation`, `Interval`, `Sample` and `Photo`, so `TaskPoint` probably no longer exists and the task member is probably `Task`. I need to confirm that name in the enum before relying on it. Separately, the file imports both `Sherpa.Data.Models` and other namespaces, and one of them probably brings in a WPF `Point`. That makes `new Point()` ambiguous.

I'll add a using alias that binds `Point` to `Sherpa.Data.Models.Point`. That is the least intrusive fix, and a WPF page takes the opposite alias for the same clash. I'll switch the assignment to `PointTypeEnum.Task`. Other view models and windows still using the old names (upper-case ones, `ObservationPoint`, the Cyrillic ones) need the same update. A test should check that a point created here has its `PointType` set to the task value.